The AppConfig helper for reading app settings is misspelled as GetAppSeting. That is awkward to find and easy to mistype. It should be called GetAppSetting, with both overloads and every caller updated, and lookup behaviour should stay exactly as it is today.

Both AppConfig overloads are named GetAppSeting. One takes a Configuration and a key, and returns an empty string when the config is null, the key is absent or the value is empty. The other takes only a key, resolves the config via Assembly.GetCallingAssembly and forwards to the first. I am renaming both to GetAppSetting. That includes the inner forwarding call, so the pair still resolves to each other. The bodies stay as they are.

The key-only overload depends on GetCallingAssembly. I keep its call as a direct call to the config overload and add no wrapper. Any extra hop would change which assembly's config gets read. This is a public rename, so every caller must change with it. One example is GetWaveDllDirectoryFromConfig, which reads the x64/x86 wave path suffix. The other call sites still need a search across the project. I am not keeping an old-name alias. It would be a public forwarder, and because of GetCallingAssembly a shim for the key-only overload would read its own assembly's config instead of the caller's. A build should confirm nothing still uses the old name. A test should show the config overload still returns an empty string for a null config and a missing key.